When a database config is edited and the password field is left blank, the stored password should be kept and used to check the connection. The save path keeps it, but the connection check built right after saving decrypts the empty value, so it runs with the wrong password. The separate connection test swaps in the whole saved record, so a new host, port or user name is never the one tested. If no saved record exists, it crashes instead of failing. A blank password should mean "use the saved password" with the edited settings, and an unknown ID should just fail the test.

There are two places where a blank password is handled. In the update method, when model.PassWord is exactly "", the update statement leaves PassWord and ServerNode alone, so saving works. The connection string built right after that still uses Helper.RijndaelDecrypt(model.PassWord, model.AppID), which decrypts the empty string. The string then pairs the edited user name, link path and port with a password that is not the stored one. In OpenConnection, a password that is null or whitespace makes the code run "select * from d9dbinfo where id=@id" and replace dbmodel with the result. That has two effects. The whole incoming model is discarded, so UserName, AppID, LinkPath and Point come from the saved row and not from the values being tested. And when no row matches, SingleOrDefault returns null and the next line dereferences it.

The fix in both places is the same. Only the password should fall back to storage; every other field should still come from the incoming model. I could reload the full row in the update method the way OpenConnection does, and that may look consistent. But it would test the old link path and port, not the ones the user just entered, which defeats the check. So I query only the PassWord column by id, keep it in a local dbpassword, and feed that to RijndaelDecrypt. dbmodel stays untouched. In OpenConnection, a null result from the single-column query means there is no row, and I return false instead of building a string. That gives a failed test where there was an exception before. The comments above both blocks need rewording so they say the saved password is reused, not the saved row.

The two checks for "blank" differ. The update method tests == "", and OpenConnection tests IsNullOrWhiteSpace. In the update method I keep == "" on purpose, so the fallback matches the branch that decides whether PassWord is written. A whitespace-only password is saved as given there, and it should be tested as given too. I don't want to change OpenConnection's broader check in this change.

Some edge cases. In the update method I don't add a null guard after the lookup. If the id matches nothing, dbpassword is null and goes into RijndaelDecrypt. How that helper handles null still needs a look, and so does whatever consumes dbconstr further on, since that part is unchanged. The stored password is assumed to be encrypted with the same AppID key as the incoming model. That matches how it was written. Callers of OpenConnection that passed a model with a blank password and relied on the other fields being reloaded from storage should probably be checked, because those fields now come from the caller.

Tests should cover four cases. First, edit a config with a blank password and a changed LinkPath or Point: the connection attempt should use the new host or port together with the stored password. Second, call OpenConnection with a blank password and an id that has no row: it should return false, not throw. Third, call it with a non-blank password: that password should be used as given. Fourth, save with a non-empty password: the update method should still test with that new password.